The generated Java binding code for the file-picker configuration classes is hard to read. Constructors, writeToParcel and the Builder's setSelectedMediaFile are full of casts such as ((global::Java.Lang.Object) x).Handle and ((object) this).GetType(), and the loader entry point has the same pattern. These casts seem to add nothing, and they hide what each call passes to Java. I want this code simplified so it reads as plain member access. Behaviour must not change at all: the same handles, the same null-to-Java-null handling, the same constructor guards and the same runtime type passed when instances are created.

Today every place that needs the JNI handle of this or of an argument reaches it through an explicit upcast. The Parcel constructor checks ((global::Java.Lang.Object) this).Handle against IntPtr.Zero and returns early if a Java object already exists. It then packs the Parcel's handle into a JniArgumentValue, going through the same cast, with null turned into IntPtr.Zero. It also passes ((object) this).GetType() to StartCreateInstance. The Builder's no-argument constructor, writeToParcel and setSelectedMediaFile repeat the pattern. None of these casts changes which member is reached, provided the types involved derive from Java.Lang.Object and do not hide Handle. They only make the code longer and harder to check.

So my plan is to drop the casts and call Handle and GetType() directly. For `this`, the class already inherits Handle, so the bare name is the same property. GetType() is not virtual, so ((object) this).GetType() and GetType() return the same runtime type. That matters here, because StartCreateInstance uses the runtime type to decide between building the bound Java class directly and only allocating for a managed subclass. For Parcel, MediaFile, Activity and Configurations, the parameter types are probably concrete bound classes that derive from Java.Lang.Object, so x.Handle resolves to the same property. I still need to confirm that none of them declares its own Handle with `new`. If one does, removing the cast would quietly switch which member is read, and I would keep the cast there.

I could also add a shared helper that returns a handle or zero for a nullable argument. That would be a bigger change to generated-style code, though, and the goal is only to make the existing code readable. The explicit null checks stay where they are. Null Parcel, dest, selectedMediaFile, activity and configs arguments must still reach Java as IntPtr.Zero rather than throwing, and the ternaries already say that clearly.

The loader call needs the same treatment for activity and configs. fileResultCallback is different: it is probably an interface type, where the cast to Java.Lang.Object is a real conversion and not a no-op. I will leave that cast alone rather than guess. The early-return guards, SetHandle with TransferLocalRef, reuse of the argument block in FinishCreateInstance, and the GetObject call on the Builder result all stay exactly as they are. I will also check that the comments around the guards and argument blocks still describe the code.

A test should pin down three things. First, a managed subclass of Configurations built from a Parcel still goes through the subclass path, meaning the runtime type reaches StartCreateInstance. Second, the constructors still return early when a handle is already set. Third, null arguments to writeToParcel, setSelectedMediaFile and the loader still arrive in Java as null. A round trip that writes a Configurations to a Parcel and reads it back would confirm that non-null handles are unchanged.